When a batch asset update fails, assets can stay locked. A failure in the database mid-update, or a partial lock failure, can leave the call's own asset locks in place. Sometimes the error is swallowed too. Any failure should release every lock the call took and still report the error to the caller.

Today, when a batch lock only partly succeeds, the cleanup calls BatchUnlock on failedIds. Those are the ids that never locked, so the ones this call did lock stay held. In the catch blocks, once BatchUnlock succeeds the original exception is not rethrown, so the caller only learns of the failure through the logging done elsewhere. In the asset-type change path, FindAssetsWithSystemTypeToChangeForAssetList runs before the try, so a failure there skips the unlock. In the copy path, an exception from CopyAsset skips the unlock altogether.

The fix is to unlock assetIds minus failedIds, rethrow after a clean unlock, move the lookup inside the try, and wrap CopyAsset. That keeps the existing rescue structure and does not reshape it. The test needs a real database failure. A second connection holds a row FOR UPDATE, and a short lock_timeout on the session makes the update throw. The test then asserts that LicenseAssetsForFile throws InventoryException and that ASSETLOCK holds no rows for those assets.